The plug-in's "RE4 controls" tab in the keybind menu is split into too many pages: its 18 bindings spread over five pages, each much shorter than the game's own control list, so players page back and forth far more than they should. Each page should hold as many rows as the game's own list, nine, so the bindings fit on two pages. The plug-in's rows should also come after the game's own rows in the menu, and a rebind staged on one page should still be there after paging away and back.

Right now the test helper fakes the game's rows. It builds four "Game slot" objects spaced 40 units apart, puts them under keyRemapContainer and adds them to keySlots before it calls LoadKeybindsUI. The tab header then reads "RE4 controls 1/5". That fits a page size of about four, so the plug-in probably takes its rows per page from the game rows it finds, and those are four fakes, not the game's real list. I want the helper to stop faking that list. It should give keyRemapSlotPrefab a real size of 300 by 40 and let LoadKeybindsUI build the game's rows from the prefab, as the game does. A page should then hold the same number of rows as the game's list. That number is nine: Move, Look, Sprint, Interact, Discard, OpenMenu, Crouch, Jump, ActivateItem.

Once the helper builds real rows, the panel code has to match. The plug-in should count the game's real rows, or measure them, rather than rely on whatever slots the test put in by hand. It also needs to add its own rows after the game's rows in keySlots, so "RE4: Outfit mode (ship)" comes right after ActivateItem. The count of 18 "RE4 binding " rows should stay the same. Nine rows a page gives 18 / 9 = 2 pages, so the header becomes "1/2".

The test should pin down the order of the first ten rows and the "1/2" header. It should also check where the page breaks: Voice is hidden on page one, shows after ">", and Kick is back on page one after "<". Inventory is rebound to "I" before any paging, so the test shows a staged key survives a trip through the pages. The Kick label and its "Q" key should still check out as before.